The tab-drag handlers in ScenarioBuilder.UI keep the mouse-down position in a field named just `p`. Anyone reading the MouseDown and MouseMove code has to look up what `p` means. Please rename it to something that says it is the drag start point. Drag behaviour must stay exactly the same, including the rule that `Point.Empty` means no drag is armed.

Right now `tabControl_MouseDown` stores the press position in the field `p`, runs `CalcHitInfo` on it, and keeps `info.Page` in `page`. If the press is not on a page header, it resets `p` to `Point.Empty`. `tabControl_MouseMove` then starts `DoDragDrop` only when the left button is held, `p` is not empty, and the pointer has moved more than `SystemInformation.DragSize` from `p` on either axis. The logic is fine; the trouble is that a one-letter field name hides that it is both the drag origin and the armed/not-armed sentinel. The doc comment above the field already has to explain this.

I'll rename it to `dragStart` and update every use in both handlers: the assignment, the hit test, the reset, the sentinel check and the two distance checks. I'm not changing the sentinel approach. Using a nullable point or a separate bool would change behaviour, including the documented quirk that a press at (0,0) never arms a drag, and that goes beyond a rename. The field is private to this class, but I still need to search the rest of the file for other reads of `p`. One probably exists, for example in a drag-over or drop handler that resets it. A missed reference would fail to compile, so a build is enough to check this. Behaviour tests are unchanged: a click without movement only selects the tab, and a move past the drag size from a header press starts a drag.